The live view cannot start a recording of a channel by hand. Today the record service only records a channel when its device is connected and the record plan says it is record time. An operator who sees something on a camera outside the planned hours has no way to start the archive, and a plan-started recording stops as soon as the plan ends. A channel started by hand from the live view should keep recording, whatever the plan says, until the operator stops it. It should still stop if the device goes offline.

Right now the periodic `Check` in the record service decides everything from two facts per channel: the device of the channel is `DeviceStatuses.Connected`, and `_recordPlanner.IsRecordTime(channel.Id, now)` is true. It starts a recording when both hold and none is running. It stops any running recording whose channel is missing, whose plan time has passed, or whose `Recording` has `Ended`. Nothing outside the planner can ask for a channel to be recorded, so the manual record controller the live-view cells use has no way to do its job.

I will keep a set of manually requested channel ids under the same `_lock` and OR it with the planner check in both places: the start condition and the stop condition. If I changed only the start side, the next timer tick would stop a manual recording outside plan hours. I could instead start a `Recording` directly from the new method, but that would bypass the shared start/stop bookkeeping and the `ChannelRecordStatusChanged` events that `Check` already raises. So the new methods only update the set and then call `Check` at once, so the operator does not wait for the timer. The connected-device requirement stays in front, so a manual request on an offline device records nothing until the device reconnects. `Ended` recordings are still stopped on the next check, and probably restarted on a later check while the manual request stands. Stopping by hand removes only the manual reason, so a recording the plan still covers keeps going.

The interface gets both methods, and the manual record controller manager forwards to them. A test should pin down these cases: manual start outside plan time begins recording and raises the event; the next check does not stop it; stopping it by hand outside the plan ends it; stopping it by hand inside the plan does not.